The block-model helpers that decide whether to use block data, check whether block data exists, and build a BlockModelDataProvider from meta can only be called as plain static calls that take the meta list as an argument. Callers holding a collection of MetaData want to call these checks directly on the collection, so call sites read naturally. Results must stay the same, including for a null list.

Today UseBlockData, BlockDataExists and BuildBlockModelDataProviderFromMeta are public static methods that each take an IEnumerable<MetaData>. The first two look up the BlockModelProviderMeta with null-conditional access and fall back to false. The third returns a new BlockModelDataProvider only when BlockModelHelperFunctions gives back an IContineousNumericValueHavingBlockModelQuery, and null otherwise. The need is only about call shape. I want callers to write metaData.UseBlockData() rather than pass the list into a static call. Adding `this` to the first parameter of each method does that, and existing static-style calls still compile. I am not adding wrapper overloads, because they would mean two names for one behaviour. For this to work the containing class has to be static and non-nested. I still need to check its declaration, and if it isn't, that changes too.

An edge case I want to keep is calling an extension on a null reference. That doesn't throw, because the bodies already use `metaData?.`, so a null list still gives false. The builder passes metaData straight through, so null handling there depends on the helper, which I should look at. Call sites in other files are probably being switched to extension syntax. Tests should pin down that a null list gives false and that a list without provider meta gives false, called the extension way.